The enemy "Van Dat" has special hit handling: when one of his attacks lands on a player who is not on the ground, the player's energy bar takes fixed extra damage. These checks still test the player's type against an older, unqualified `TypeJoueur.joueur` value that no longer fits how player types are named elsewhere. The rest of the code refers to the nested `Joueur.TypeJoueur` with named characters such as mike and john. Van Dat's bonus damage should apply to the Mike character again, and the code should build cleanly.

In the attack-resolution code, six blocks set `coupDonne`, and when `this.joueur.currentPosition != Position.auSol` they check `nom == "Van Dat" && joueur.typeJoueur == TypeJoueur.joueur`. If that check passes, they call `joueur.energyBar.setDamages` with 2, 2, 4, 2, 8 or 4, depending on the move. The type test uses a bare `TypeJoueur` and a member called `joueur`. Other code compares `((Joueur)perso).typeJoueur` against `Joueur.TypeJoueur.mike` and `Joueur.TypeJoueur.john`, so the type enum appears to be nested in `Joueur` and to list individual characters. The old reference probably no longer resolves, or at least no longer matches the character the player controls. In the input-handling file, `jude` is also becoming `mike`, which makes mike the name to target here.

I want every one of these comparisons fully qualified as `Joueur.TypeJoueur.mike`. I could instead add a generic `joueur` member back to the enum, but that would create a second way to name the same player and spread the inconsistency further. Aligning with the names the rest of the code already uses is simpler. All six sites need the same edit; if I miss one, that move either won't build or will quietly skip the bonus. I should search the project for any other use of a bare `TypeJoueur.` or of the old `jude` and `joueur` members.

One open question is whether john should also receive Van Dat's extra damage. This check only covers mike, and I need to look at how john is used before deciding; I won't widen it silently. A test should confirm several things. Each Van Dat move that hits an airborne Mike applies exactly its listed damage. A target of another type does not get this extra `setDamages` call from these branches. Attackers other than Van Dat never trigger it. Nothing here changes when a target is `auSol`, because the whole branch is skipped in that case.